Copying a list of profiles or LEDs currently means calling BCUtility.DeepCopy(list) as a static helper. Callers want to write list.DeepCopy() the same way they copy a single item. Reading a list copy should match reading an item copy, so call sites stay uniform. The file also carries an unused Protocol.Packet import that should go.

BCUtility today is a plain non-static class whose static generic DeepCopy takes a List<T> where T implements IDeepCopy<T>. It builds a list with capacity equal to the source's count and fills it with each element's DeepCopy in order. A null list or a null element throws, since Other.Count and the element's DeepCopy are dereferenced with no check. The easiest way to let callers write list.DeepCopy() is to make the helper an extension method. That requires BCUtility to be a static class, so I mark it static and add `this` to the Other parameter. Writing an instance method on a derived list type would need new collection types, so that is not the way.

The existing call form BCUtility.DeepCopy(list) still compiles, so current callers keep working. Any code that instantiates BCUtility or derives from it would break, so that needs a look. The optional ClassTag<T> dummy parameter stays as it is, and I am not sure what it is for. I also drop the Protocol.Packet using, which probably became unused after other files moved. A test should check that list.DeepCopy() gives a new list of equal length with distinct, equal elements in order, and that it throws on a null list.